In the dodge/return round, the counter sometimes goes to the wrong opponent. When the player counters the round's first pass, which opponent 0 throws, the ball should go back to opponent 0. Instead it goes to whatever target was recorded earlier. Likewise, after an opponent is knocked out and the round restarts, the next counter can be aimed at the opponent who was just killed rather than at opponent 0. A counter should always return to the opponent who last caught or served the ball, so that hits and kills land on the right enemy.

The ball script keeps its counter target in `TarGetPosi`. In `OnTriggerEnter`, when the player's tag is "Player", the ball snaps to the touched opponent's position and sends `OnAttackKan` to that opponent's parent, but the field is left as it was. At the round restart the ball is moved back to `EnemyArr[0]`, its renderer is turned back on and `ReleaseKan` is started. That path also leaves the field alone, so it still names whoever was last targeted. That is often the opponent who has just received `OnDeadKan`.

So the counter path reads a stale target. The existing test hid this: after the first release it made the picked thrower catch the ball and release it again before countering. That set things up so the old value happened to be right. It never checked the plain case of countering the first pass, or the first pass after a restart.

I want to record the target where the ball changes hands. When an opponent's collider touches the ball in the "Player" branch, that opponent becomes `TarGetPosi`. When the restart places the ball at opponent 0, `EnemyArr[0]` becomes `TarGetPosi`. Another option is to work out the target inside the counter handling from the ball's position. A third is to clear the field when an opponent dies. Both of those would spread the rule across more places and still need a fallback for the restart. Setting the same field that the counter and `OnDeadKan` paths already read keeps one source of truth.

Some things stay as they are. The `else` branch for a non-"Player" tag is left alone. `ReleaseKan` still picks a thrower from indexes 1 to 3, and the test still checks that range. How the counter ends up aimed at opponent 0 after that pick, instead of at the picked thrower, depends on how `ReleaseKan` and `hankan` use the field. I still need to look at that rather than assume it. The restart uses `EnemyArr[0]`'s position even after opponent 0 has been killed. That is existing behaviour, and the test expects the ball there.

The test should cover three things. First, the round's first pass from opponent 0 is countered without any extra catch: `TarGetPosi` is `EnemyArr[0]`, and touching it gives "SuccessKan" to the manager and `OnDeadKan` to `opponents[0]`. Second, after the 3.1-second restart the ball is back at opponent 0, and the thrower picked at once is caught and released. A counter then keeps that thrower as the target, and the kill goes to `opponents[t]`. Third, after the next restart a counter targets `EnemyArr[0]` again, not the opponent just killed. The extra catch-and-release steps in the middle of the current test go away, because they only hid the bug.